Several battle skills and states misbehave. 斗转星移 never deals any counter damage. The speed-up skill's buff never appears. Being dizzy or confused costs a turn even when the status does not trigger. 运功 restores score based on health. Enemy uses of 妙手空空, 玉树临风 and 传火 benefit or hurt the player instead of the enemy. After several battles, 聚精会神 gives more than its stated bonus. Equipment rewards only ever drop white quality, and high-level enemies fall back to low-tier gear. Skills should do what their descriptions say, for both sides.

Most of these bugs share one cause: the skill switch assumes the player is the caster. 传火 always takes 500 from mhealth. 妙手空空 always adds to Cards.Instance.MyMoney. 玉树临风 always adds the player's attraction bonus and writes into mpositive. The switch already receives who, and elsewhere it branches on "我" and "你". So I branch each of these the same way. When the enemy steals, the player's money goes down. When the enemy uses 传火, it pays with yhealth. The 玉树临风 buffs go into ypositive for the enemy, and only the player gets the attraction term from m_character.

斗转星移 calls CalculateMDemage(ydemage * 2). But the damage-settling code zeroes ydemage right after adding it to ytotaldemage, so by the time the skill runs the value is 0. I could stop resetting ydemage, but other code probably relies on it accumulating per hit. Instead I keep two new fields, mlastdemage and ylastdemage, and set them just before each reset. The counter then uses the opponent's last settled hit, doubled, and the same applies in the other direction when the enemy casts it.

The speed-up skill adds a state called "加速", but AddState handles speed under "神行". That is probably why the buff never lights up, so I rename the state rather than add a new alias. For 运功, the regen scales with m_health and y_health, which looks like a copy slip. It should use m_score and y_score on both sides. For 聚精会神, mpspeed is probably multiplied each time it is used, but it is never restored between battles. I reset it to 1 alongside mcritmulti at battle start, before PassiveSkill runs. I still need to check that nothing sets mpspeed before that point.

The dizzy and confuse checks enter the branch whenever the counter is positive. The random roll only decides whether the message or the confused self-hit happens, while the turn is lost regardless. I fold the roll into the branch condition. A failed roll then falls through to a normal turn. A successful one logs the message, runs MyS and PetAction, resets mSlider and returns, as before.

The reward code has two problems. The tier chain only assigns z1 for the lowest levels, so higher enemies fall back to the basic pool. I extend it with equip_cyan, equip_purple and equip_red, keyed on ylevel - 5 below 10, below 15, and otherwise. The rarity checks also run from the 0.5 threshold downward. Any roll low enough to qualify for a rarer colour satisfies the first test, so every drop is white and the rarer branches are unreachable. I reverse the order so that 0.01 + m is orange, then red, purple, cyan and lime, with white last at 0.5 + m.

A test should check several things. 斗转星移 lowers the enemy's health after being hit. The 神行 indicator eventually becomes active after the speed skill. Internal-energy recovery after many battles still reflects only the stated bonus. With dizziness applied, the player's slider still fills unless "触发晕眩" appears in the battle log. Enemy-side money, health and buff effects deserve checks too if the harness can script enemy skills.